The send handler thread in the comm layer exits after sending one message: once a message is found, the loop breaks, the message goes out, and the thread ends. Later messages and keepalives stop, and a send exception only gets logged, leaving the connection looking alive. Sending should continue, and a failed send should disconnect the connection.

Right now the loop in the send handler waits for work. When `nextMsg` is non-null it breaks out, and the single send happens after the loop, calling `curIo.sendMessage` and incrementing `msgTxCnt`. After that the method falls through to the catch/finish, so the thread is done after one message. The fix is to send inside the loop: log, send, bump `msgTxCnt`, clear `nextMsg`, and `continue` so the loop checks the queue again before waiting. Clearing `nextMsg` matters so the same message is not resent. The trailing post-loop send block then goes away entirely.

The catch block also needs work. A failing `sendMessage` currently ends the thread with just a warning. I'll capture `io` into a local first, call `onConnectionDisconnect` with `CommMgr.CommStates.Disconnect_Error` and "Send failed", then close the captured io in a swallowed try, since the disconnect handler probably clears or replaces `io`. A test should send several messages in a row and check that all arrive and that `msgTxCnt` increases. It should also force a send exception and check that the disconnect state is reported.